Deleting a subkey from an in-file config does the wrong thing. It strips the key lines of the current section, whatever name is passed, and leaves the header behind. Asking to delete a section by name should remove that whole section, header and keys, and leave every other section untouched.

Right now M_Delete_subkey ignores X_Name. It looks for the first line in the current F_Section that contains "=", and records that line in F_found. It then deletes at that index over and over until a header moves up into it. So it empties the key lines of whatever section is current, and the header stays. To fix this I'll match on X_Name, and only on a line that starts with "[", so that F_found points at the header itself. The same delete-at-index loop then takes the header and its keys, and stops when the next header arrives. No second loop is needed. If no header of that name exists, F_found stays -1 and the file is left as it was. I'll update the summary and that comment to say so.

For the test, I'll extend the existing direct-write test. It writes sections 6 and 7, leaves 7 current, then deletes 6. The file should read [5] Name=y [7] Name=w. That shows the named section goes whole, and that the current section and the sections before and after it survive.